On the win screen, watching the video to double the reward shows "Congratulations! Double reward" but adds no gold, because the double-reward path uses a field that is never set. Players who watch the ad should actually receive extra gold based on the level's award.

In WinPanel, the setup that fills the reward texts shows DataManager.Instance.awardgoldNum and adds it to goldNum. The video-success handler, though, adds 2 * awardNumber, and awardNumber is never assigned anywhere in the class. So it stays 0, and the message appears with no gold behind it. I'll assign awardNumber from awardgoldNum in the same place the gold text is filled. That keeps the existing handler's formula, adding 2n gold, and I'll update the comment there to say awardNumber is this win's gold n. I'm not rewriting the handler to read awardgoldNum directly, because awardNumber probably feeds the displayed total too; the comment says 4n is shown.

In the reward test I'll set awardgoldNum to 50 before opening the WinPanel, then record goldNum after the panel's frames. That way the base award is already counted. After clicking watchVideo I'll assert that the message text still reads "Congratulations! Double reward" and that goldNum rose by exactly 100.